The remote input mirror is only checked for one fixed-length stick update. It also needs to cope when a stick's value list grows, when a later script sets only its first value, and when nothing has changed. Unchecked, remote players can silently drift out of sync with the local driver.

The existing test sends one stick update. It checks that the packet length is the name with its terminator plus 4 plus 8 bytes, and that `remote.GetDatas("stick")` becomes 0, 0, 7, 0. It never checks what happens afterwards. I want to follow the same driver, server and remote through more steps. First, "stick 1 0 7 0 5" should make the remote hold five values. Then "stick 2" should change only the first slot, so the remote reads 2, 0, 7, 0, 5. Finally an empty script should make `server.Update()` return nothing. The code probably sends only changed slots, so a longer array or a partial write is where the server's encoding and the remote's `Update` could disagree, for example by truncating, by failing to resize, or by resending unchanged data.

I'm adding these steps to the same test, not writing a new fixture. That keeps the state built by the earlier assertions, and the carry-over between scripts is the thing under test. Each of the first two steps goes through `driver.Init`, `TryUpdate(0)` and a full server-to-remote round trip, so these expectations pin down both the serializer and the receiver. If any step fails, the server's diffing or the remote's array handling still needs a look and a fix alongside the test.